In the auto-dimension line-style setup, the two element IDs read from project settings are held in variables with generic names (elemIdProjectSetting and elemIdProjectSetting2). These say nothing about which line style each one holds, so the reference-line and offset-line lookups are easy to mix up. The variables should have descriptive names, and behavior should stay exactly the same.

The method reads two project settings through SettingTools.GetElemIdProjectSetting, one for the reference-line style schema and one for the offset-line style schema. When an ID comes back non-null, it resolves it with doc.GetElement and casts the result to GraphicsStyle. That gives gsRef and gsOffset. The only problem is naming. "elemIdProjectSetting2" tells a reader nothing, and it is easy to pair the wrong ID with the wrong schema or target variable. I'm renaming them to referenceLineStyleId and offsetLineStyleId so each one matches its schema and the graphics style it fills.

It is tempting to pull the repeated fetch-and-cast pattern into a helper, but I'm keeping this change to a pure rename. That keeps review trivial and leaves the null checks and casts exactly as they are. Both variables are local, so probably nothing outside this method refers to them, though a quick search is worth doing. There is no behavior change, so no new test is needed. An existing check that both styles still resolve when their settings are present, and stay null when absent, would confirm the rename.